When a user picks an entry in the reference-records dialog, the form is left in Newsearch mode, not showing the chosen record. Picking a reference record should leave the form in View mode, displaying that record, so the user can go on working with it normally.

Today ModifyRefRecordDialog takes ListRef.SelectedKey, passes it as the row name to Dialog.ReferenceRecords.SelectRow, sets Dialog.Mode to DialogMode.Newsearch, refreshes and closes. The selection is made, but the user then sees a form in search mode instead of the record. Related code, such as the Excel plug-in and BasisDialog_ModeChanged, works in terms of DialogMode.View, NoRecord and ReferenceRecord. One of the Excel checks also insists on View before it acts. So View is the mode that matches "show the selected record".

The fix is to set DialogMode.View instead of Newsearch. I also need to update the class summary, which still says the dialog switches to Newsearch. Other values such as NoRecord don't fit, because a record has just been selected. One thing still needs a look: whether SelectRow can fail or select nothing for a stale key, which would leave View showing no row. A test should open a form with reference records, choose an entry, and assert that Dialog.Mode is View and that the selected row is current.